Bullet's trigger handler copies its collider argument into a redundant local alias before using it. That adds noise to a short damage routine. I want the handler to work directly with its parameter, with hit detection, the damage dealt and bullet destruction behaving exactly as they do now.

Right now OnTriggerEnter assigns other to a local Collider named hit, then uses hit everywhere. It checks the Enemy tag, warns when the Enemy component is missing, prints "Enemy Hit!", subtracts hitpoints from the Enemy's health, and always destroys the bullet. The alias adds nothing. It is never reassigned, so every use of hit can read other directly. This matches the cleanup of similar throwaway locals elsewhere, such as the isTrigger flags and the unused Instantiate results.

Since the edit is a pure rename, behaviour must not move. The empty if-branch around the component check, the warning text, and the cast-and-subtract on health stay as they are. So does the case where a tagged object lacks Enemy: the cast still throws after the warning, and I leave that alone. A test should confirm that an Enemy-tagged collider loses hitpoints of health, that an untagged collider takes no damage, and that the bullet is destroyed in both cases.